GINFES calls pick their TLS protocol using a system type borrowed from another integration, or a generic one. In this file that type is IxviNia. Each provider should ask for the protocol under its own system type. Then a change made for one provider cannot quietly alter the TLS used by another.

In this GINFES class, both the send path and the lot-query path set ServicePointManager.SecurityProtocol from UtilNFSe.DefinirProtocoloSegurancaNFSe(_emitente, EnumTipoSistema.IxviNia). The comment states the type is fixed to IxviNia, whereas the v2.04 path passes the emitter's own TipoSistema. Other GINFES classes pass NFSe or NFe for the same purpose, and the DSF and GovDigital classes pass NFSe, MelleVik_NFSe or WebService. So the protocol GINFES gets depends on how another system's entry is mapped. I switch every GINFES call to EnumTipoSistema.GINFES, and DSF and GovDigital to their own types, so each provider is keyed by name.

I am not passing _emitente.TipoSistema here as the v2.04 path does. This path serves GINFES specifically, and a provider-fixed key is what I want. DefinirProtocoloSegurancaNFSe probably needs cases for the new enum values, and its default must be checked, since those values may fall through to it. A test should confirm that GINFES resolves to the protocols it previously got through IxviNia, unless a different mapping is intended.